When a Parameters collection is passed to DetailCompiler.SaveToJson, it does not come out as the list of parameters it holds. It needs to be saved as that list, so that anything that serializes parameters gets their actual contents.

SaveToJson switches on the runtime type of Base. It has explicit cases for detail collections and JsonItem, then falls back to Disposable, which writes Value.ToJson(). The documented final fallback is the object's public properties. A Parameters object probably lands in one of those generic branches today, so what gets written is its ToJson output or its properties, not the parameter list. My fix is a dedicated case that hands Items.GetList() back into SaveToJson with the same Type and Quote. That way the list goes through the existing list path and honours the requested root and quoting.

The order of cases matters. Parameters is probably a Disposable, so the new case has to come before the Disposable case or it will never be reached. I am not changing ToJson on Parameters, because other callers may depend on it. I also update the summary to describe the new case. A test should check that a Parameters value saves exactly as its GetList() would, for more than one DataType, and that other Disposable objects still go through ToJson.